The wheel menu code is hard to read because it uses cryptic local names. The prize roll uses `cp` and `ff`, the reward icon uses `x`, and the prize text helper uses `s`. Anyone changing how prizes are picked or shown has to work out what each variable means first. Rename these locals so their purpose is obvious. Nothing about how prizes are chosen, shown or labelled should change.

Today the setup method draws a random float into `cp` and walks `premProbs` with an index `ff`. It adds each probability to `acum` and advances `ff` while `cp > acum`, stopping at `prizes` or when `salto` is set. `ff` then becomes `prem`. The result display copies `prem` into `x`, maps 2 and 4 to icon 0, and uses `x` to pick the sprite. `GetPrizeText` builds `s` and appends an apostrophe for indices 3, 5 and 6. None of these names say what the value is, so I'll rename them: `roll`, `chosen`, `iconIndex` and `text`.

This is a pure rename, so the loop condition, the `>` comparison, the 2/4 remapping and the 3/5/6 suffix stay exactly as they are. I'm leaving `acum` and `salto`, and restructuring the loop into something like a for/break is out of scope. It would risk changing edge behaviour, for example when the roll lands exactly on a cumulative boundary or the probabilities sum to less than the roll. All the names are local, so no other code is affected. A test should pin down behaviour rather than names: with fixed `premProbs`, a given roll maps to the same `prem`, and the icon and text outputs for each index are unchanged.